The media preview control misbehaves in three situations. If the fullscreen window is closed by anything other than the normal exit path, such as Alt+F4 or the window's close button, the video control is lost with that window. A control that is loaded more than once reacts to data context changes several times. The playback position slider can also have the wrong range after media opens.

In the Loaded handler I subscribe MediaPreviewControl_PropertyChanged to the NetDeviceCategory data context's PropertyChanged. Loaded fires again every time the control is re-parented, and it is re-parented when moving in and out of fullscreen, so the handler stacks up. Unsubscribing just before subscribing keeps it at one subscription without needing extra state. Separately, the media-opened path restores mElement.Position from _videoPosValue, but there is no sign in that path that sliderPlayPos.Maximum is set from NaturalDuration. I will set it there, inside the HasTimeSpan check, so a switched preview gets the right range.

For fullscreen, the window is created and shown with this control inside it. If the window closes directly, ExitFullscreen never runs and the control goes with the window. I will handle Closing: while the control's Parent is still that window, I cancel the close and dispatch ExitFullscreen, which probably closes the window itself after moving the control out. That second close passes through because Parent no longer matches. The _fullScreenWindow == o check guards against a stale window. A test should close the fullscreen window directly, confirm the control is back in place, and confirm the handler fires only once after repeated toggles.